The cooking actions on the campfire script (CookFish and CookMeat) are hard to read. Each line that moves an item from raw to cooked wraps the player's counter in an extra integer cast that does nothing, which adds clutter to already long expressions. The same pattern is being tidied in the other scripts that adjust the player's inventory. The wanted outcome is cleaner cooking code that behaves exactly as before: one raw fish or raw meat is consumed, one cooked item is gained, and the crafting sound plays.

Right now CookFish and CookMeat each look up the MainPlayer component on the same game object several times through GetComponent(typeof(MainPlayer)). They subtract one from Fishes or RawMeat, add one to CFishes or Steaks, and then play CraftingSound. In each arithmetic line the (int) cast binds tighter than the plus or minus, so it applies only to the field that was read, not to the whole sum. If these counters are already ints, the cast has no effect. I should confirm their declared types on MainPlayer before I remove it. If any counter were a float, the cast would truncate it, and dropping it would change both the result and the type of the assignment.

I am removing only the redundant casts and leaving the rest of each expression alone. An obvious next step would be to fetch the component once into a local variable, or to switch to the generic GetComponent form. That would shorten these methods a lot, but it is a separate refactor. Keeping to the cast cleanup makes this file match the same edit in CampfireDestroy and CraftingTableDestroy, where the Stone updates (and, in CraftingTableDestroy, the Wood updates too) lose their casts in the same way. The CraftingSound.Play() call stays as it is.

The behaviour should not change at all. A useful check is that calling CookFish lowers Fishes by exactly one, raises CFishes by exactly one, and plays the crafting sound. CookMeat should do the same for RawMeat and Steaks. The project should also still compile, though that would not expose a counter that is a float rather than an int, since a float sum assigns to a float field without a mismatch.